Saved timers for weapon recharge, farm collection and level unlock are written as culture-dependent date strings. On devices with a different locale or after a settings change, they can fail to load or come back wrong, so countdowns break. Saved times should round-trip reliably.

PlayerWeapon.ToJSON writes endRechargeTime with a plain ToString(), and FarmData.ToJSON does the same for lastTakenDateTime. That uses the current culture's date format and drops sub-second precision and DateTimeKind. If the loader parses with another culture, or the device locale changes between save and load, the value may throw or swap day and month. Switching to the round-trip "o" format gives a fixed ISO 8601 string that keeps the full ticks and the Kind. I want a fixed format rather than adding culture arguments to the parse, because it removes the ambiguity at the source. PlayerLevel's unlocktime needs the same change. The recharge end time is also moving from DateTime.Now to UnbiasedTime, so the stored times follow the game's trusted clock.

I still need to check the matching parse code. Strings saved in the old format must keep loading, probably through a fallback parse so existing saves survive. A test should serialize each of these times, parse them back under a culture other than the saving one, and require the exact same DateTime value, including its Kind.